In the generic unlock screen, the category toggles do not clean up after themselves. Each time the category list is respawned, the old value-changed handler stays attached. The toggles then pile up duplicate handlers and fire the category switch more than once per click. Refreshing the unlocked state of the grid also touches every pooled element, including inactive ones that may hold no valid unlockable, and this can throw. Category switching should run exactly once per toggle change, and the unlock refresh should only touch elements that are actually shown.

Right now the category toggle spawner attaches an anonymous delegate to each toggle's onValueChanged in its setup callback. The teardown callback then calls RemoveListener with a second, freshly created anonymous delegate. UnityEvent matches listeners by delegate identity, and two separately built lambdas are different objects even though they capture the same index. So the removal never matches, and the original listener stays. If a ColoredTextToggle is reused after being despawned and set up again, it gets another listener on top of the old one. OnCategoryToggleValueChanged then runs several times per change, probably with stale indices too.

The fix is to keep the exact delegate instance around. I'll store one UnityAction<bool> per category index in a dictionary on the UI and create it lazily the first time that index is set up. Setup removes that instance before adding it, which is a no-op the first time and guards against double-adding. Teardown removes the same instance if one exists. Keying by index rather than by element is enough, because the delegate only captures the index and calls back into this object. An alternative would be RemoveAllListeners in teardown, but that would also strip any listeners added elsewhere from script, for example by other components. Targeted removal is safer.

The second issue is the refresh loop over m_gridElementSpawner.arElements. It calls UpdateUnlockedState on every pooled element, and inactive pool entries may have a stale or null Unlockable. I'll skip elements whose gameObject is not activeInHierarchy, since those aren't visible anyway. That assumes the spawner deactivates unused elements, and I should confirm that. Relatedly, the achievements counter now skips null entries in its array before calling bIsUnlocked, which fits the same theme of tolerating missing unlockables.

For testing, I'd open the unlock UI, switch categories and respawn the category list several times, then check that one toggle click invokes the category handler exactly once. I'd also shrink a category so that some grid elements are pooled and inactive, trigger the unlock refresh, and confirm no exception is thrown and the visible elements update correctly.